The derivative bandwidth for PDA multi-chromatogram peak data is narrowed to a short when it is copied into the peak data, so a value outside that range would be silently cut. The PDA deconvolution result property also has to cast the channel procedure object it looks up. The bandwidth should come through unchanged, and the channel lookup should be typed directly, without the cast.

In both places where the derivative mode (case 0) fills in PeakData, the code assigns `pdaMultiCRTableData.Derivative.bandwidth` through an explicit `(short)` cast. Whatever type `bandwidth` has, this keeps only what fits in 16 bits, and it hides any mismatch between the table field and `PeakData.BandWidth`. I want `PeakData.BandWidth` to have the same type as the derivative field, so the value is assigned directly in both the first and the second case-0 block. That means the declaration of `BandWidth` and anything else that reads it probably needs to change as well, and I still need to check every caller that assumes a short. A test should use a bandwidth above 32767 and confirm it comes back exactly.

The getter and setter of the deconvolution result property call `GetChannelProc() as Channel` and then rely on the null-conditional to get to `_pdaDeconvolutionResultSerializer`. If `GetChannelProc` returns `Channel` directly, the `as` is redundant, and the `proc?.` check still covers a null return. So `GetChannelProc`'s return type probably needs updating too. The existing comment, that this may reach another channel's serializer, is a separate matter that still needs a look.